Every test fixture that needs a salary plan builds its own 2026 salary runs, and the main program fixture creates and activates January itself. The client template should already hold the 2026 salary runs, with January as the current one, so that all tests start from the same realistic salary year. The main program fixture should rely on those runs instead of making its own.

Right now the MainProgram constructor creates a Lohnlauf, adds a salary cycle for 31 January 2026 through CreateLL and AddSalaryCycle, and then marks it active with an UPDATE on sal_firmaLohnlaeufe through Master.Client. Once the client template carries the 2026 runs with January already current, this would add a second January run beside the template's, which the planning and the start of the window would then have to cope with. So I drop the constructor entirely. With it goes the only use of SqlParameter in this file, so the System.Data.SqlClient using goes as well. I also rewrite the class summary: the client now comes with the 2026 runs of the client template, January the current one, instead of "its first salary run".

The other suites are affected the same way. Anything that inserts or plans a run inside 2026 may now collide with a template run. The report fixtures probably need to reuse the template's run keys rather than insert new runs. Planning the "next" run now lands in 2027, and a test that plans a run should delete it afterwards so later tests still see the template's year. For this fixture, the tests should still show the window's start loading the only client and stopping at the licence message, with January as the current run.